When a scene is loaded from its resource prefab, each top-level object is copied separately. Any reference one scene object holds to another still points into the prefab rather than at the live copy. Loaded scenes should come up as working objects that reference each other.

Right now the loader loads the scene prefab and instantiates each child of its transform on its own, restoring the name by hand. Unity only remaps references inside a single Instantiate call. So a field on one child that points at a sibling keeps pointing at the sibling inside the prefab asset, not at the copy that is actually running. I could try to patch the references after copying, but that means knowing every field. The simpler way is to instantiate the whole scene object once, so Unity remaps the internal references itself, and then lift the children out as roots.

I set the prefab inactive before instantiating it, so no child's Awake runs while it is still under the container. Each child then wakes when its parent is set to null. I must collect the children first and unparent them in a second loop, because reparenting while iterating the transform would change the collection underneath the loop. After that I destroy the empty container. Children keep their own names under a whole-object copy, so the manual rename can go. Setting the loaded asset itself inactive probably needs a look elsewhere, in case other code loads it expecting it active. A test should check that a scene object's reference to another scene object resolves to the live root, not to the asset.